Releasing the left mouse button in build mode can keep a placement and spend a hotbar item on a tile that already had a matching entity sprite, not only on the tile showing the preview. Clicking an existing structure of the same kind should not consume an item. Only the previewed tile should be committed.

Today the keep-on-release branch decides that the preview sits on the hovered tile only by comparing that node's EntitySprite.Id with _activeSprite.Id. If the cursor is over a tile that already holds an entity with the same Id, for example one placed earlier or set some other way, the check passes. A Mouse0 release then forgets the saved position and takes one hotbar item even though nothing new was placed. The Id is not an identity for the preview. The saved position is, because that is where the preview was written and what ResetSavedTile would clear.

I'll require nodeInfo.NodePosition to equal _savedNodePosition as well as the Id match. I'm keeping the Id check because the saved position alone probably doesn't prove that the preview is still there. A test should click a tile that already carries the same sprite and assert that the hotbar slot amount stays unchanged. It should also confirm that a normal preview placement still spends one item. The comment needs rewording to match the new check.